On the remittance screen, an invoice amount can be typed into the invoice grid's remittance amount cell and committed with Enter. If I then double-click that same cell and type an amount above the invoice amount, the screen refuses it with a message, as it should. After the refusal, though, the cell does not go back to the amount I had just committed. I want the refusal to restore exactly the amount stored a moment earlier. Otherwise a user who corrects a typo loses a valid entry without noticing, and the remittance file goes out with the wrong sum.

The remittance amount on an invoice row is checked when the edit ends. An amount above the invoice total brings up a ProMessageBoxDialog, and the row's RemittanceAmount is then meant to fall back to the value it had before the edit. That fallback value is probably captured when an edit starts. The trouble is in how this edit starts. After a committed edit, the first click of a double-click may or may not open an editor, and when it does not, the grid's own double-click handling opens one. On that double-click path the value to restore is probably never recorded, or it is recorded from something stale. So the refusal puts back an older amount rather than the one committed with Enter. The test's comment states the intended rule: the double-click records the stored amount.

I will make the fix where the double-click opens the editor, so that it records the row's current RemittanceAmount in the same way a single-click entry does. Patching the refusal to re-read the model would not work. By the time the refusal runs, the bound value may already hold the rejected text, so only a value captured at the start of the edit is reliable. Where exactly that capture sits still needs a look in the grid wrapper and in the screen's validation handling.

The edge case is the two ways a double-click can arrive. The first click may already have put the cell into edit mode, so the second click lands in the editor. Or the view may still be outside edit mode and receive the double-click itself. Both paths must end with the same recorded value. The first commit also has to go through the same sequence, so that it really stores its amount before the second edit starts.

The test should drive a real form. It hosts GenerateRemittanceUC, takes gridInvoices and its inner DataGridView, and clicks the RemittanceAmount cell of row 0 through OnMouseDown and OnMouseUp. It calls OnCellDoubleClick only when the view is not yet in edit mode, then sets the editing control's text and performs ExitEditMode. The first pass commits half the invoice amount, rounded to two decimals. The second pass types the invoice amount plus 1000, while a short timer closes the visible dialog so the test does not block. The test then asserts that RemittanceAmount equals the half amount.